Boolean settings should be kept in shared preferences as the text "true"/"false", like the string-based values, not as native booleans. The C2DM register request should not be pinned to one package. Popups should show as alert dialogs.

Right now Settings.GetBool and SetBool go through GetBoolean and PutBoolean, so bools sit in the preferences as a different type from the text values. That probably matters wherever the preferences are read or written as strings. I plan to write value ? "true" : "false" with PutString. For reads I will use GetString with a null default, return defaultValue when the key is missing, and otherwise use bool.Parse. The class summary needs to say bools are stored this way. One edge case still needs a look: a key saved earlier as a native boolean may not read back through GetString. Tests should cover round-tripping true and false, and a missing key returning the caller's default.

Subscribe currently builds the REGISTER intent and calls SetPackage("com.google.android.gsf") before StartService. I will pass the bare intent instead so registration is not tied to that package. In the UI code, Popup keeps a _dialog field. I will switch Open to a local AlertDialog.Builder that takes the view through SetView and keeps the same cancelable rule, so that field goes away.